The heavy-item haul test lowers the maximum carry mass and then, when it finishes, resets it to a fixed 5 instead of whatever it held before. If another test or the default relies on a different value, later tests run with the wrong setting. The test should leave the config as it found it.

BotsCarryingHeavyItemsTogetherDeliverEachItemOnce turns off carts and sets Plugin.MaxCarryMass.Value to 1 so that the clock needs a helper. It hosts level 3 and runs the engine for 130 seconds, then in the finally block writes back BotsUseCarts = true and MaxCarryMass = 5. That 5 is an assumed default. If the real default changes, or another test or fixture sets the value first, this test leaves the shared Plugin state altered. That would quietly change how later haul tests behave, depending on the order they run in.

I'll read MaxCarryMass.Value into a local before changing it and restore that local in the finally block. I'm leaving BotsUseCarts hard-reset to true, as it is now, to keep this change to the carry limit. It probably deserves the same save-and-restore treatment later. The delivery assertions stay as they are. A check worth having is that MaxCarryMass after the test equals its value before.